When the main menu scene is opened directly, the kept background music is not playing yet when TouchControl takes its first state, so that state does not play at the music's volume the way it does after coming from an earlier scene. The menu should behave the same whichever way it is reached.

ScenesMenu.Build creates the camera, the map, the houses and MapHousesAnimation before it calls Scenes.Kept with the three points PointPos(1), PointPos(6) and PointPos(11). In a normal run the kept music object already exists from an earlier scene, so it is there before anything in the menu starts. When the menu is built on its own, the kept object appears only partway through the build. TouchControl's first state then probably finds no music playing and does not use its volume. The order of construction is the cause, not the values.

The fix I want is to move the Kept call to the very start of Build, ahead of the camera, and leave its arguments unchanged. That copies the real case, where the music comes first. I would rather not teach TouchControl to look for music that arrives later, because that means changing runtime code to suit how the scene is built. A comment will record why the call has to come first. A test should open the menu directly and check that the playing audio source's volume is the music's volume from the start.